Under Mono, after I accept or cancel one of the settings dialogs (the switch levels/hysteresis one or the setpoints one), the main window stays disabled and won't respond. Closing a dialog should end it properly and give control back to the owner form on every platform.

Right now both buttons in this dialog call this.Hide(). The cancel handler, button1_Click, leaves FanCoilUnit alone. The accept handler copies ValueSwitchLevel2, ValueSwitchLevel3, ValueTemperaturaHysteresis and the other fields into FanCoilUnit and then hides. The comments say hiding keeps the instance and its controls around for reuse. Under Mono, though, hiding a form that was opened with ShowDialog leaves the owner disabled, so the app looks frozen.

I'll set DialogResult instead, Cancel in button1_Click and OK after the values are copied. That ends the modal loop the normal way, and callers can also see which button was pressed. The comments about hidden-form reuse are no longer true, so I'll drop them. Sub_setPnts has the same accept path, so it gets the same fix and its class summary changes too. Its cancel handler and the callers still need a look: do any of them show these dialogs modelessly, or read back the old control state? A test should check that the owner is enabled again after either button, and that FanCoilUnit only changes on OK.